The extension install handlers in EasyConfig no longer compile against the current ExtensionService and framework libraries. The validation result values they assign have been renamed in the extension service, and one imported framework namespace is no longer needed. This blocks building the configuration tool, and with it installing or uninstalling extension packages. The handlers should build again against the current libraries and behave exactly as before. Version checks, add-in installs, package installs and uninstalls must report success and failure, with their failure reasons and log entries, just as they do today.

Today these handlers set arg.Result to ValidateResult.Success or ValidateResult.Fail. In the version check, an extension whose required version is at least currentAppVersion is accepted. Otherwise it fails with Prompt_VerUnmatch as the reason, and a missing extension fails with no reason set. The function-extension install sets the result to success after the add-ins load but before the workbench menu refresh, so an exception in the refresh still turns it into a failure with a formatted reason and an operation log entry. The package install marks success after business.InstallPackage returns and logs it, and on an exception it records a failure reason and logs that. Uninstall validation always succeeds, because locking is handled in the UI.

The enum used by the extension service now names its members kOk and kFail, so every Success and Fail reference here fails to compile. The file also imports GARDERA.ZENRIREX.Framework.Application, which it probably no longer needs or which may no longer exist. After I drop that import I have to confirm that WorkbenchSingleton and EasyConfigWorkbench still resolve through the remaining imports. EasyConfigWorkbench lives in the EasyConfig namespace, and WorkbenchSingleton is reached elsewhere through Framework.Presentation. Other files in the project get the same treatment: stale imports are dropped, and the host-kind checks move to the renamed UriHostKind values.

I could keep the old names through a local alias or a small mapping layer, but that would leave two vocabularies for one concept. The enum belongs to the extension service, so the simplest option, and the one that is easiest to review, is to use its names directly. Each Success becomes kOk and each Fail becomes kFail, one for one. I won't touch the control flow, the ordering of the result assignment relative to the menu refresh, the failure-reason strings or the logging calls. The only risk is a mapping done the wrong way round, so I'll check each site against its branch.

A test should pin down several cases. For the version check, an application version equal to or older than the required one gives kOk, and a newer one gives kFail with the version-mismatch reason. A null extension gives kFail with no reason. A function-extension install whose menu refresh throws ends as kFail with the formatted failure reason. A package install whose InstallPackage throws ends as kFail with its reason, and one that succeeds ends as kOk. Uninstall validation always returns kOk.